The SQL parser integration fails to locate the SSMS parser types such as ParserServicesShell, EscapeSequenceManagerWrapper and QualifiedSpan, so parsing-based features quietly stop working. The type names it builds must resolve against the SSMS parser assembly so those features work again.

Right now the three type-name builders start from typeof(SsmsAddinPackageOne).FullName and append ".ParserServicesShell", ".ParserWrapper+EscapeSequenceManagerWrapper" or ".SqlParserServices+QualifiedSpan". FullName already contains the class name, so every name comes out as the namespace, then SsmsAddinPackageOne, then the wanted type. No type has that name. ParserAssembly.GetType then returns null, and the escape-sequence and location lookups probably fail the same way wherever those strings get resolved. The existing comment already describes the intent correctly: the name should be built from the compile-time namespace and resolved in the runtime assembly. So the fix is to use Namespace in all three places. I don't want to hardcode a namespace string, because the point is to follow whatever namespace the package type has.

The comment's caveat still holds: if the namespace differs at runtime, null comes back, so the callers' null handling needs a look. A test should check that each built name resolves to a non-null type against the real parser assembly.